Geometry wrappers whose curve-measure attributes (segment start and length, start and end parameters, distance along) can only be created through Spawn. They cannot be read back from an existing IFC entity, so loaded models cannot be wrapped. I want these wrappers to be buildable from IFC 2x3, IFC4 and 4x3 Add2 entities, with the curve-measure attributes decoded correctly for each schema.

Today CurveMeasureSelect only goes one way. Convert(Ifc4x3Add2.IfcDatabase) writes the select into a 4x3 Add2 database, and nothing reads it back. The cause is the schema difference. Before 4x3 Add2 the attribute is a plain parameter value, exposed as Entry<double>. In 4x3 Add2 it is an Entry<IfcId> pointing to an inline defined-type object, either IfcLengthMeasure or IfcParameterValue. So I want two static From overloads rather than one generic reader. The double overload tags the value as IfcParameterValue. The IfcId overload takes the database, calls GetObject and switches on the concrete type to keep the right DefinedTypeEnum. An unset entry gives Null, and in 4x3 Add2 any other object kind also gives Null instead of throwing.

With that in place, the wrappers get item constructors. SurfaceCurveSweptAreaSolid gets one for each of the three schemas. CurveSegment, PointByDistanceExpression and DirectrixDerivedReferenceSweptAreaSolid get 4x3 Add2 constructors. OpenCrossProfileDef also gains one, although it has no curve measure. The doc comments that say only Spawn creates instances, or that no such constructor exists, still need updating. Tests should round-trip a length and a parameter value through Convert and From. They should check that a 2x3 double comes back as IfcParameterValue, and that an unset attribute comes back as Null.